The Retrofit2 HTTP annotation bindings under IO.Intercom.Retrofit2.Http name an assembly called "LanvoZo" in their handler strings, but they ship in IntercomForXamarinAndroidBase. Invoker types therefore can't be resolved at runtime. The bindings should point at the assembly they actually live in.

Each interface member here, such as IField's Encoded and Value, carries an Android.Runtime.Register attribute. Its connector string has the form "GetXHandler:Type, Assembly". At the moment the assembly part reads "LanvoZo". Where that name comes from is unclear. The runtime uses the assembly part to load the invoker type that supplies the JNI callback, so a name that doesn't match the containing assembly probably makes type lookup fail when Java calls into these annotation methods. The fix is to replace "LanvoZo" with IntercomForXamarinAndroidBase and leave the Java method name, the signature ("()Z" and "()Ljava/lang/String;") and the handler name as they are.

The same stale name shows up across the sibling annotation interfaces, including IPath, IQuery, IGET, IHTTP and IPart. I'm updating all of them together and then searching the project for any leftover "LanvoZo". A test should resolve each connector's type from the assembly it names and should fail on any assembly name that doesn't match.